When a bar definition is incompatible, the prompt's No and Cancel buttons do each other's job. No aborts and returns, while Cancel silently resets the reader and continues with an empty definition. Users expect Cancel to back out and No to start with an empty bar. The buttons should behave that way.

ShowMessageBox maps the GeneralMessageBox result onto a BarDefEditorVM.ReturnCode. Yes becomes translateFirst, Cancel becomes emptyBar, and No becomes cancel. The caller uses that code when IsCompatible() fails: emptyBar resets the reader and carries on, and cancel returns. The comment above that branch describes the same swapped behaviour. Pressing Cancel, and probably also closing the dialog if that yields Cancel, wipes the user's bar instead of leaving it alone. That is the opposite of what anyone expects and can throw work away.

The fix is to swap the two cases in ShowMessageBox, so No gives emptyBar and Cancel gives cancel, and to update the comment to match. I keep this in the mapping rather than touching how the caller handles each ReturnCode, because the codes already mean the right thing and only their assignment to buttons is wrong. I should check that the message text or button labels don't describe the old meaning. A test should pin down each result's mapping: Yes to translateFirst, No to emptyBar, Cancel to cancel.